The Descrizione property fails when its value is null. Reading it throws a NullReferenceException whenever the column was loaded as null, and Descrizione cannot be cleared to null through the property. Null should round-trip cleanly while non-null values stay trimmed.

Right now the getter returns this._Descrizione.TrimEnd() with no guard. So any row whose Descrizione column came back null blows up as soon as the property is read. The setter has the same problem. It calls value.TrimEnd() both in the comparison and in the assignment, so assigning null throws before anything is stored. That makes the field impossible to clear through the property. Right-trimming probably exists because the column is padded, and that behaviour should stay.

The fix is to treat null as a pass-through in both accessors: trim only when the value is non-null, otherwise yield null. In the setter the null check has to go in the comparison as well as the assignment, or the comparison would still throw. With the check there, setting null over a null field is a no-op and setting null over text stores null. An empty string still trims to empty, so it stays different from null. Other properties in this class probably follow the same trim pattern and may need the same look. Tests should cover reading a null-loaded value and getting null, setting null and reading null back, and trailing spaces still being trimmed on get and set.